Some redundant code in the additional-helper classes makes them harder to read without doing anything. Examples are a temporary copy of a variable used only for a switch, a format call that wraps a single resource string, and locals that are parsed or assigned and never used. The cleanup should leave printing and UI behavior unchanged.

In this method the integer sw is copied into a local s, and the switch then runs on s. The copy serves no purpose, so I switch on sw directly. The case labels and their assignments to IntegerWidth and FractionWidth stay as they are. InfoMode is currently set with string.Format("{0}", IDS_WARNING_215). That call returns the resource text unchanged, so I assign the resource straight to InfoMode. I want to keep the real formatting step, Info = string.Format(InfoMode, ...). It fills placeholders 0 to 3 with the whole width, the width fraction, the whole height and the height fraction.

The one edge case is braces in the resource text. The identity format already passes such text through literally, because the text is an argument, not the format, so nothing changes there. The same cleanup goes into the sibling helpers: a discarded XElement root, a temp value that is returned right away, and loops that attach empty PropertyChanged handlers. A test should check that Info stays the same for sample sw and height inputs.